When an asset response is saved or cancelled from the edit screen, the app goes back to the response details screen but loses track of which form the user was working in. The details screen should keep receiving the current form, so navigating back and forth stays in context.

Right now this activity starts Asset_Response_Details in three places. Two are click handlers and one is a method body, and each builds a new Intent with only "RESPONSE" set to WID. The incoming Intent carries a "FORM" extra, probably because the details screen now passes it along when it opens the edit screen. That extra is never forwarded, so after the round trip the details activity gets a null form. The fix is to copy Intent.GetStringExtra("FORM") onto each outgoing Intent next to RESPONSE.

I'm forwarding the value instead of storing it in a static, because the rest of this flow already passes state through extras such as WID and PICTURE. If FORM is missing on the way in, a null string is passed on, which matches today's behaviour. The details screen's own handling of a null FORM still needs a look. All three exits need the extra, or one path will still drop it. A test should open the edit screen with a FORM value, leave it through each path, and check that the details activity receives the same value.